The function code still carries explicit casts, such as the (object) in front of the numeric branch of the value conditionals, that the compiler no longer needs. They clutter the code and hide intent. We want them gone, with exactly the same values and types returned as today.

Right now both conditionals in this method pick among NumericValue, BooleanValue, DateTimeValue (cell branch only) and TextValue. The leading (object) cast exists only because older compilers needed one common type across the branches. With target-typed conditional expressions, the inner chain has no natural type, so the whole expression is typed to the method's return type, presumably object. Dropping the cast therefore keeps each branch boxed as its own type. A double stays a double and a bool stays a bool, with no widening. The same cleanup applies to the sibling spots: the (ParameterValue)0d fallback, the (double?)null in the parse helper, and the IBatchUpdateable casts around BeginUpdate/EndUpdate, which still need a check that they resolve to the intended members.

A test should assert the runtime type and value for each branch. It should cover a numeric, a boolean and a text parameter, a date coming from a cell, and an empty cell returning null. This catches any branch silently being converted to another type.